UserData's jackpot and gift-audio code is hard to read because of casts that add nothing. Parsed jackpot values are cast to int, the jackpot display value is cast before formatting, AudioSource references are cast to bool before being tested, and the result of AddAudio is cast to AudioSource. A matching float cast appears where VegasSlots passes the bet amount into Spin. I want this cleaned up so the code states its intent plainly. The "S" jackpot text, the PlayerPrefs writes and the start and stop behaviour of the special audio must stay exactly the same.

In the jackpot update loop, the "S" entry gets its duplicate from UnityBuiltins.parseInt(money) with an explicit int cast. The same cast wraps duplicate * oneBetMoney before it is formatted with "n0" into Value37st. In the gift and audio code, specialAudio and audioInfo[1].audioClip are cast to bool before every check. In AddGiftsDelay, the return value of AddAudio is also cast to AudioSource before it is stored. These casts make the conditions and assignments noisy. They also hide what the types really are.

Each cast can go only if it is a true no-op. For the bool checks that holds. specialAudio and audioClip are UnityEngine.Object types, so a bare test in an if uses the same implicit bool operator that the explicit cast calls. Unity's handling of destroyed objects therefore stays the same. That matters here because specialAudio is handed to Object.Destroy in one branch and re-created later with AddAudio when it tests false. The AudioSource cast on AddAudio is redundant only if AddAudio already returns AudioSource. The assignment in the count < 0 branch already stores its result in specialAudio with no cast, which suggests it does, but I still want to confirm the signature.

The numeric casts are where behaviour could shift, so I need to check types rather than assume them. duplicate is assigned from parseInt with an int cast, so I need parseInt to return int, or something implicitly convertible to duplicate's type. The product is the riskier one. If oneBetMoney is int, the product is already int, and "n0" prints it the same way. If oneBetMoney were float or long, dropping the cast would change the type being formatted, and possibly rounding. The VegasSlots call site casts oneBetMoney to float for Spin, which points to it being an integer type. I'll confirm its declaration, and I'll make the same cast removal there so that both files agree.

I'm not touching the surrounding logic: the PlayerPrefs "st37" write, the break at "S", and the Stop/Destroy sequence all stay as they are. A test should check that, for a given money string and bet size, the Value37st text matches before and after. It should also check that the special audio is stopped, destroyed and re-created in the same order as today.